After expanding a sub tree whose rows run past the bottom of the visible tree, the part gallery shows some parts twice. This happens, for example, with "Customer Parts" in a shortened window. Each part should appear exactly once, however many rows are scrolled out of view.

The loops that walk the visible rows of the tree view step down by row height and call GetNodeAt at each Y. In several places the "previous node" variable is updated before the lookup: old, lTemp and iterNode. Once the loop reaches the bottom of the view without GetNodeAt returning null, the loop ends, but that variable still holds the node from the row before the last one found. The code that then builds the rest of the list starts from that stale node. I believe this is why the last visible node gets added a second time. The fix is to set the trailing variable only after a non-null node is found, so that after the loop it holds the last row actually reached. I apply this in each of the three loops and update the iterNode comment to match.

The bug only shows when the tree has more rows than it can display, so the test shrinks the form height before pumping. It then selects "Customer Parts", clicks "Expand Sub Tree", and checks that a known part is present and that the gallery equals its distinct values.